CreateCase currently reports success even when it fails. It returns true after exceptions and when the patient cannot be registered. The case's patient gender is never stored, and a patient found by chart id loses its uid. Host programs need truthful results and complete patient data.

oov_GetPatientUsingChartId returns false on every path, including a successful lookup, where it only sets Patient.UniqueId. Because of that, the upload path treats a found patient as missing and also calls oov_RegistPatient. It then sets Patient.UniqueId from the static UniqueId, which is empty when none was supplied, and this wipes the uid the lookup or registration just found. It also sets bRet to true whenever CheckCase succeeded, whether or not the upload chain succeeded. CreateCase always returns true, and CreatePatient never sets Patient.Gender, so the gender sent is whatever Patient.Gender already holds.

My plan is to make the lookup return true after it stores the uid. The static UniqueId goes into Patient.UniqueId before the lookup and registration run, so a value they find replaces it. I'll drop the stray bRet = true in the upload. In CreateCase I'll copy gender into Patient.Gender before CreatePatient runs, and bRet becomes true only once the patient and the case are created. Tests should check that the stored gender is right, that the case is Scanned, and that CreateCase returns false for an empty patient id or a desktop that doesn't answer.